The audience client creates the presenter's view model too early. When the chat room manager is constructed during the client's start, it subscribes to the presenter connection's message pushes. That access makes the presenter view model exist before presenter mode is ever opened. After that, an ordinary viewer's sign-in can set off presenter-mode work it should not. A viewer who never opens presenter mode should get none of that behaviour. Presenter mode opened later should still pick up the signed-in account's channel and nick correctly.

Today the room manager's constructor sets IsLogined and then hooks ClientNet_EventWSMsgPush onto AnchorViewModel.Instance().PresenterNet. The Net and PresenterUid properties also go through AnchorViewModel.Instance() whenever _anchor is set. That means the presenter's view model is built as soon as CenterUtility's start creates its modules. Its own construction then subscribes to login events, so a plain audience sign-in runs the presenter's login handlers.

I want the room manager to touch the presenter view model only when the presenter's channel actually starts, which is the LetSee branch of the live event handler. At that point I take PresenterNet once, store it in a new _presenterNet field, and subscribe to its pushes. The null check keeps repeated starts from subscribing twice. I also copy the presenter's uid into _presenterUid there, so PresenterUid can simply return the field. Net then picks _presenterNet or _clientNet by _anchor. I prefer this to a lazy property that calls Instance() on first use: any stray read of Net or PresenterUid would build the view model again, and the push subscription would still need an explicit moment. One thing to check is whether anything reads Net while _anchor is true before LetSee has run.

A late-made view model misses the login event, so its constructor has to take the login's nick along with the path it already takes. A test should run the audience start and sign-in in a separate process where no presenter view model exists, and check that no presenter request goes out. It should then open presenter mode and check that the channel ids and the nick come through.